The library form no longer builds against the shared units code. Its millimetres and mils radio buttons still use the old unit names `mMs` and `mils`, and those names have been replaced by singular unit names. The form needs to compile again, and picking either button must still set the right display divider.

At present, `rbmms_CheckedChanged` and `rbMils_CheckedChanged` in `frmLibrary` pass `eUnits.mMs` and `eUnits.mils` to `Miscellaneous.Units.UnitDivider`. Each handler then enables `btnApply`. Elsewhere in the project the enum is moving to singular names such as `Millimetre`, `Mil`, `Inch`, `Metre` and `Micron`, and `frmImport` is being updated to match. So the old members probably no longer exist, and this form's references break.

The simplest fix is to point the two handlers at `eUnits.Millimetre` and `eUnits.Mil` and leave everything else alone. I won't add aliases for the old names to the enum, because keeping two spellings for each unit would undo the rename. Nothing else in the handlers changes.

Other forms that still use old names, including any inch, metre or micron handlers in this form, need a look as well. A test should check that selecting each button gives the same divider the chosen unit gave before the rename.